Nothing in the lobby tests checks what happens when the rival in an online match leaves partway through. Only the full match, played to its end by two clients, is covered. We need a test where two clients both choose play now, the match starts, and then the other client goes away. This client should end the match, show a popup giving the reason (localized text 10096), and then let the player go on through the after-match screens back to the lobby's home. That path ends a real match early, and at present it can break without any test failing.

Today the one two-client test, TwoClientsWhoBothPlayNowPlayAMatchToItsEndThenTheRewardsAndTheLobbyShow, does all of its setup inline. It registers when-triggers on the HostProcess so the other client signs in as v, accepts the eula, picks a team, goes multiplayer, enters the first room and presses botJugarAhora. It brings this client into the lobby as u, presses play now, and waits up to 60 for MatchManager to reach MatchPlay. Then it asserts that the rival team is v's and waits until the other client shows "inGame". At the end it loops, clicking botContinuar on chestball, noChestball, experienciaJugadores and experienciaEquipo until "main" exists, and then waits for the lobby chat.

The new scenario needs the same start and the same finish, with something else in the middle. Copying some eleven lines of setup into a second test would be fragile, because any change to the login or lobby flow would have to be made twice. So I'll pull the start into a static helper that takes the host process and both account names, and pull the finish into a second helper. The game prefix is currently a local inside the first test. The finish helper needs it, so it moves up beside home as a class constant, and the first test drops its own copies of game and me.

The rival leaving is simply the end of the using block. Disposing the HostProcess right after the match is under way probably closes the other client, and this client should see its opponent drop. After that the test checks the popup text in precargaIngame.mcPopUp.txtTexto against getTextByID(10096), clicks botAceptar and walks back to the lobby. I won't assert on points or level here. The rewards for a match cut short are less settled than for a full match, and the point of this test is that the flow reaches the lobby at all.

There is one edge in the finish helper. After an early end, the screens that follow the popup probably start earlier in the sequence than they do in the full-match test, whose own loop has likely already passed those first screens before it checks the chest. So the list of screens should also cover finPartido and mejorJugador. For the full-match test this does no harm: the loop only clicks a botContinuar that exists and is visible, so screens that are already gone get skipped. The 60 limit on the loop and the 30 on the chat stay as they are.

The order in the start helper matters. The triggers have to be registered before this client goes to the lobby, so the other client is queued for play now when u presses it. The MatchPlay wait and the team assertion have to pass before the helper returns. Otherwise the new test could dispose the host before a match exists, and it would be testing a lobby disconnect instead.

What the new test pins down is that a rival leaving a live match ends it on this side with the localized reason, and that the popup can be dismissed. It also pins down that the after-match screens run through to the lobby chat without getting stuck. Alongside this, the match tests gain a check that late rebound and pick-up messages after the end don't restart play. That is a related robustness concern, but it lives in the match tests, not here.